The router test for "ike.start" only checks that the method is not unknown. Any validation failure, such as a missing server certificate, also passes it. The test should send a request that gets through every check on the service side, so that the only refusal left comes from RAS. It should then assert a plain failure code. That way it proves the request really reaches the dial path.

Right now the test sends an Ikev2StartDto with a null certificate and only asserts that the error code is not IpcErrorCodes.UnknownMethod. That is too weak. The service probably rejects the null certificate during validation, and that still satisfies the assertion. So the test can't tell "routed and tried to dial" apart from "rejected early". I want the request to be fully valid. I'll make a throwaway self-signed certificate at test time with ECDsa.Create and CertificateRequest, using the subject CN=ike.vpn.example to match the server name, and valid from one day before now to one day after. I'll pass it as PEM through ExportCertificatePem.

With a valid request, the refusal should come from RAS. The test can then assert IpcErrorCodes.Failed exactly, and still check that status reports Ike.Up as false. This needs using directives for System.Security.Cryptography and System.Security.Cryptography.X509Certificates. The Evvanex.Tunnel using looks unneeded, though I should confirm nothing else in the file relies on it. I'll add a short comment so the intent of a "passes every check" request stays clear.